The serial monitor form's code is hard to follow because several names hide what they hold. The connection flag is called `cbstate`. A local in the connect path is named `Text`, which hides the form's own property. In the log-saving handler, `path` and `path1` say nothing about which folder is which, a file name is called `folder`, and a local called `Path` hides the framework's `Path` class. I want these renamed so the code reads accurately and is less error-prone to change. Nothing the user sees or any saved output may change.

The form tracks its connection in a bool field, `cbstate`. It is set to true just before the port opens, reset to false in the catch of the open path and in CloseCom, and checked by metroButton5_Click to choose between OpenCom and CloseCom. Each command button checks it before writing a letter to `sport`, and so does the log-saving handler. The name looks like a checkbox state, but the doc comment already calls it a connection flag. I'll rename it to `connected` so the name matches the comment and every check reads as plain English.

In the open path, the selected port name goes into a local called `Text`. Inside a Form that shadows the inherited Text property, so anyone editing that block could easily confuse it with the window title. I'll call it `portName`, which is how the SerialPort constructor uses it. The baud rate, parity, data bits, stop bits and the 2000 ms ReadTimeout all stay as they are.

The log handler has the worst naming. `path` is the Log folder and `path1` is its parent. `folder` actually holds the dated file name, built from the MM-dd-yyyy date plus "_log.txt". And a local named `Path` holds the full file path, which hides System.IO.Path and is the only reason the Combine call is written fully qualified. That Combine call also repeats the Log folder literal instead of using the variable that already holds it. I'll use `logFolder`, `appFolder`, `fileName` and `logFile`. With the shadowing gone, `Path.Combine(logFolder, fileName)` works unqualified. This probably relies on the file's existing System.IO import, since Directory, File and StreamWriter are already used unqualified, but I'll confirm it. Passing `logFolder` gives the same string as the old literal, so the resulting path is identical.

I'm deliberately keeping this to names. The handler has odd behaviour: a click when the folder is missing only creates directories and saves nothing, the explicit `== true` comparison stays, and the CreateDirectory calls stay fully qualified. Changing any of that would move the work from a rename to a behaviour change. I'd rather keep the result easy to check as pure renaming. The component names such as metroButton5 and metroLabel34 are also unclear, but they are probably tied to designer code and event wiring, so renaming them belongs in separate work.

The rename is not purely internal. The test Window helper reads the field by its string name in Dispose, calling `Get<bool>("cbstate")` to decide whether to click metroButton5 and close the port before disposing the form. A string lookup won't fail at compile time, so it has to be updated to "connected" in the same change. Otherwise the lookup probably fails or returns a wrong value at teardown and leaves ports open. I'll also search the project for any other reflection or string references to `cbstate` before finishing.

A test should pin down that, after a successful connect, the connection field reads true under its new name and that disposing the test window closes the port. After a failed open, it should be false and the combo box text should be cleared. For the save handler, with the Log folder present and a connection open, a test should check that the line is appended to the same dated file under the Log folder as before. With the folder missing, it should check that the click only creates the directories.